The layout tools and layout window code no longer compile. Unqualified `Point`, `Rectangle` and, in at least one place, `Font` are now ambiguous, probably because a namespace these files import also declares types with those names.

This affects the scale bar tool, the north arrow tool, the layout port base class and the layout control. I want the build to succeed again with every behaviour unchanged. Clicking with the scale bar tool should still embed a scale bar at the click point, at its own size. The north arrow tool should still drag a square frame.

The scale bar tool stores its drag positions in `_pointStart`, `_pointEnd` and `_pointPrev`, all declared as plain `Point`. Both `InsertScaleBar` overloads build `Point` and `Rectangle` values without qualification. A click builds a frame from the client offset with `new Size(96,96)`. The frame overload then keeps only the top-left corner and looks up the closest map with `GetClosestMapLayoutPort`. It sizes the embedded rectangle from `scaleBarLayoutPort.ScaleBar.Size` and passes it to `EmbedWithoutScaling`. None of that logic is wrong. What breaks is name resolution: `System.Drawing` and one of the `TeltaTro` namespaces these files import probably both offer `Point` and `Rectangle`, so the compiler cannot pick one.

I will spell out `System.Drawing.Point` and `System.Drawing.Rectangle` wherever they appear, rather than add `using Point = System.Drawing.Point;` aliases to each file. Writing out full names keeps the intent visible at each site and does not depend on per-file using blocks. It also matches the north arrow tool, which already writes `TeltaTro.Layout.Windows.LayoutControl` in full. `Size` stays unqualified because it is not reported as ambiguous. I will also drop imports these files do not seem to use, which may be adding to the conflict: `TeltaTro.Windows.Dialogs.Layout` here and `TeltaTro.Runtime` in the layout control. The build will confirm whether they really are unused.

The same ambiguity reaches beyond this tool, so the other sites need the same treatment:
- The north arrow tool: its fields, `ConstrainPoint`, and both `InsertNorthArrow` overloads.
- The layout port base: the `DrawInactiveView` signature, `Initialize`, `MoveTo`, `InvalidateBounds`, the bounds assignment, and the placeholder `Font`.
- The layout control: the scroll bar and grip locations.

Other files that use these names still need a look, because changing the abstract `DrawInactiveView` signature affects every override.

No behaviour should move, so the check is mainly that the solution compiles without ambiguity errors. A test should confirm that a click with the scale bar tool embeds the scale bar with its top-left corner at the click point and its size taken from the scale bar. It should also confirm that a north arrow drag of (+30,-10) still squares to (+30,-30).